The Vagons plugin's exception handlers in the awake, localization, bundle loading, vagon adding and AudioMixer setup paths pass their warning messages to the logger with a redundant explicit cast to object. That cast adds noise and makes these handlers read oddly. The warning calls should be cleaned up so they read naturally while logging the same messages.

Each catch block in the plugin calls base.Logger.LogWarning with an interpolated string wrapped in an (object) cast. The cast doesn't change behaviour: the interpolated string becomes a string either way, and the logger probably takes an object parameter. A string converts to object implicitly, so the cast only adds clutter. It shows up in five places: the awake handler, the localization setup, bundle loading, the vagon-adding block inside try/finally, and the AudioMixer assignment.

The plan is to drop the cast at every call site and leave the message text exactly as it is, including the existing "Localication" typo. Fixing that typo would change output that people might search logs for, so it belongs in a separate change. I'm not adding a helper or wrapper, because five direct calls don't need one. One thing to check is whether LogWarning has any overload that an uncast string would now bind to differently. If it has only an object parameter, overload resolution stays the same. No tests are needed beyond confirming the plugin still builds and that an exception during loading still emits the same warning text.